The level tournament manager still carries its own per-level flow: marking a tournament level as started, advancing or resetting progress when it ends, handing out rewards, and reporting completion to the server. That flow is to be dropped from the manager. What should remain is narrower: the running tournament's details, starting and stopping it, reading the player's progress, and counting a level left unfinished at app close as a loss. The class description and the test suite should match that smaller job, so nothing documents or tests behaviour the manager no longer has.

Right now LevelTournamentManager does two jobs. StartLevelTournament and StopTournament set up and tear down CurrentTournamentDetails. OnTournamentLevelStarted and OnTournamentLevelFinished run the play loop. The finish handler clears the "LevelTournamentLevelStarted" flag and resets progress on a loss. On a win it bumps "LevelTournamentProgress" and pays rewards: for Level_15, rewards with a nonzero rewardLevel pay when progress reaches that level, and the rest pay at the last level, which is 15 for Level_15 and 7 otherwise. At the last level it sets "LevelTournamentCompleted", stores the end date, calls UpdateLevelTournamentCompleteUser and stops the tournament. The private `tournament` field exists only to feed that completion step, with its Id and EndDate.

I am removing both handlers. That leaves `tournament` with no reader, so it goes too, together with its assignments in StartLevelTournament and StopTournament. I will keep GetCurrentProgressStatus and the app-close loss handling. I will not leave stub handlers behind, because a method that quietly does nothing would be harder to notice than one that no longer compiles for its callers. The summary comment gets shortened so it stops promising the 7/15-level rules and the reward timing.

Some loose ends need a look. First, I have to find every caller of the two handlers in the rest of the project, since each of them will break. Second, the unfinished-level check probably reads "LevelTournamentLevelStarted", and after this nothing in this class sets that flag. I need to know whether anything else still does, or whether the check can never fire. Third, the removed comment says the server is told of completion at the next start if the call fails. That retry path, and anything else that reads "LevelTournamentCompleted" or "LevelTournamentStatus", needs checking now that this class no longer writes them.

In the tests, LevelTournamentCountsPlayersRetriesAndCompletion drives both removed handlers, so it has to go. It also covered the restart-counts-as-loss path: progress back to 0, the retry count, the "LevelTournament_Loss" screen and the TotalUsers count. Whether another test still pins that behaviour needs checking, and I should add one if none does. The nearby tests, such as MoreCoinsTimerResumesAfterARestartAndEndsTheBonus, do not call the removed methods.